The recon route builder and the heavy and light AA site generators are hard to read because their local variables have cryptic names: the start point, the two waypoints, the point before the target, the chosen Chain Home station and its distance, the site position, the support-object lists, and the gun-type flag. One point near the target is computed and never used. I want these names to say what each value is, and the unused point dropped, with no change to the missions produced. Anyone reading or changing the route or AA placement logic has to decode these names first.

The recon routine builds several points from the airport position. POU is where the group starts, POrT is the intermediate waypoint at half of distForCircle, PTou is the full distForCircle waypoint that the outbound and return legs both pass, and PatTarget is a point tarDist/2 short of the target, used only as the reference for sorting Chain Home stations. PbTarget is also computed, from the target backwards by distForCircle, but nothing reads it. nHOME holds the first unbombed army-1 station and lhd the altitude-dependent start distance from it (132800, 80000 below 1524, 56000 below 609). None of these names says what the value is for, and the comments already have to explain them.

I am going to rename them for their roles. POU becomes startPos, POrT becomes wp1, PTou becomes wp2, PatTarget becomes tgtPre, nHOME becomes chainHome and lhd becomes chDist. I am also dropping PbTarget. I considered more descriptive names such as "recon entry point" for PTou. But it serves as both the outbound waypoint and the return waypoint, and it gets a random 2000 offset, so a short positional name fits better than one that implies a single purpose. The comments that mention these variables by name, such as the one saying the group otherwise begins at PTou and the one about moving the start to lhd, have to be updated too, or they will point at names that no longer exist.

Dropping PbTarget needs one check. Its calcPos call uses dir30, which was drawn before it, and it takes no rnd call of its own. So the order of random draws stays the same, and the random offsets for wp2 and startPos come out as before. That holds only if calcPos has no side effects, which is probably true for a position helper, but I still need to look at it. No other line in the method reads PbTarget, so the removal is safe within this routine.

In CreateHAASite and the light AA routine, PP is the site's own position, so I am renaming it sitePos. The support-object arrays spslv and spslg are really the UK and German support lists, so they become supportUK and supportGER. In the light AA routine, isBoth is a 50% draw that picks the 3-inch QF gun over the Bofors and chooses the matching ammo block. Its current name says nothing about either, so threeInch describes what a true value means. The comment saying the draw happens once per site still holds. Each of these is a local variable inside one method, and each switch branch declares its own array, so the renames cannot collide with any other names.

The tricky parts to leave untouched are the ind++ placements, where the support position uses ind and the gun position then increments it. The same goes for the order of the two altitude tests for chDist, which must keep the lower test last, and the in-place Route.Reverse comparison, which now uses startPos. I am only renaming identifiers, so the arithmetic and every string literal written into the mission stay exactly as they are.

To check that nothing changed, I would seed rnd the same way and generate a recon group and a few HAA and LAA sites for both the UK and German country branches. I would cover a red player against a blue group with an unbombed Chain Home station, so the reposition branch runs, at an altitude below 609. The waypoint list, the misStationary lines, and the target key lists should match the output from before the renames exactly.